Images loaded from embedded resources in the uninstaller are returned while their source stream has already been disposed. GDI+ requires that stream to stay open for the image's lifetime, so drawing or saving these images can fail. Loaded images should remain valid on their own.

Right now LoadEmbeddedImage opens the manifest resource stream in a using block and returns Image.FromStream(s) straight from inside it. The stream is disposed as soon as the method returns, but the image still depends on it. The doc comment even admits this. The failure tends to be intermittent: it shows up later, when the image is drawn, cloned or saved, not at load time. A missing resource still returns null because the resource stream comes back null, a decode error still returns null through the empty catch, and callers already deal with that.

The alternative would be to keep the stream alive, for example by copying it into a MemoryStream that is never disposed. That leaks a stream per image, and its lifetime has to be tracked somewhere. A cleaner option is to decode into a temporary image, copy it with new Bitmap(decoded), and dispose both the temporary image and the stream. The copy owns its own pixels. One thing I need to check: the copy becomes a plain 32bpp bitmap, so animated GIF frames, and probably the original pixel format and some metadata, are lost. I also need to see whether any caller relies on those. I'll update the comment to match. A test should load an image, let the method return, then draw it or save it to a MemoryStream without an exception. It should also confirm that a missing resource name still gives null.